The job test that drives the player into god mode checks the time scale, rage and flash, but not whether reaching god mode completes the "god1" quest. That quest should be covered, so that a regression in the god-mode quest hook gets caught.

Today the god-mode job test sets MaxRageLevel, AttackLevel and GodBarInfoShown, starts a level and pushes rage to 4. It then spawns red warriors and asserts GodMode, a 0.5 time scale, rage 5 and the active godFlash. It never looks at quests. The quest-selection test in RuleTests shows that "god1" only becomes active once "kill5", "distance60" and "gold100" are done. In a fresh save, "god1" is probably not one of the active quests, so it could not count god mode even if the hook worked.

I'll mark those three quests done and inactive, then have QuestManager refill its slots. This must happen before StartLevel, so the level begins with "god1" active. RuleTests has its own private helper for this. I'm moving that into a shared protected helper on GameTest so both test classes use one routine rather than copying the loop. After god mode triggers, the test should assert Data.QuestAlreadyCompleted("god1").